The tests describe the shape of one Time stream record (ID, Hour, Minutes, Seconds, then a blank line) as a regular expression in several places. Some copies capture the time fields and some do not. If the record format changes, every copy has to be found and edited, and one that is missed fails in a confusing way. There should be one shared description of a Time record that every test uses.

Right now the ProgramTests class keeps a private Record constant with no capture groups and uses it for the streaming test, where two records follow an HTTP header with no Content-Length. The per-path item test writes its own inline pattern that captures hour, minutes and seconds, because it compares the received time against DateTime.Now. Another test file also has its own verbatim copy for the Out item check. So there are three spellings of the same record, and that is the cause: nothing ties them together. I am putting one public constant, TimeRecord, on the Http helper class, next to Base and the daemon that runs DataSource_Time, since every test already goes through Http. It includes the three capture groups, and a comment notes that they are hour, minutes and seconds.

The main edge case is the capture groups. The item test reads Groups[1..3], so the groups have to stay in that order. For the tests that only check a match, extra groups do no harm. When the constant is concatenated twice in the streaming test, the groups repeat, but Assert.Matches ignores them. The constant must be verbatim so that \d and \r\n reach the regex engine unchanged. Callers add their own ^ and $ anchors. After the change, the private Record and the inline copies go away, and the existing assertions should keep passing exactly as they do today.